The DrawHelper text API is hard to read at the call sites. The text-drawing and measuring helpers carry names such as DrawWithSpacing, DrawWithFontSpacing and MeasureSpacedWidth. The colours are named after their values, TextWhite and TextYellow, and not after their roles. The shared state has names like ActivePage and cultureInfo_0. I want these helpers renamed across the screens so each name says what the helper is for, and no drawing behaviour should change. This matters because every screen calls these helpers. Unclear names make layout code such as the centring in WrappedTextScreen harder to follow and to maintain.

WrappedTextScreen works out a wrap width. It takes textBounds.X and subtracts the measured width of both markers, measures a single space, and then centres each wrapped line by splitting the leftover width into a whole number of spaces. The left pad is rounded and the right pad is truncated. The draw loop writes each page line with DrawWithSpacing in TextWhite and steps down by 40 px. Nothing here is broken. The trouble is naming. "Spaced" and "WithSpacing" hint at some special spacing mode when these are simply the normal way this code measures and draws text. TextWhite ties the name to one colour instead of to its use as the body text colour.

The rename to DrawText, MeasureWidth and TextColor is only a change of names. Argument order and meaning stay the same: font, position, scale, colour and the trailing false flag. That keeps the edit mechanical in every file. DrawWithFontSpacing had no scale argument, and it probably becomes an overload of DrawText, since the dewpoint and ceiling units in CurrentConditionsScreen2 are still drawn without a scale. Along with it, TextYellow becomes HighlightColor, ActivePage becomes Data and cultureInfo_0 becomes Culture. I rename rather than add wrappers so that no old and new names sit side by side.

Every caller has to move at once, including screens I have not opened yet. A project-wide search for the old identifiers needs to come back empty, or the build breaks. I also need to check that the new overloads resolve to the same paths as before, in particular the DrawText call that takes no scale. For tests, I want rendered line output and measured widths to stay identical. For example, a centred line with 5.6 spaces of free width should still get 3 spaces of left padding and 2 of right.